Details presenters in the standard view derive from a hardware-specific details presenter base, even though the read-and-populate pattern they follow is not tied to hardware. The base should be generic for any entity, with method names that say what the steps do. That lets non-hardware details screens reuse it.

Today FunctionKeyDetailsViewPresenter extends HardwareDetailsViewPresenter<IFunctionKeyDetailsView, FunctionKey>. It overrides Read(id), which fetches the key through IAccessControllerProxyService.GetFunctionKeyById. It also overrides Fill(functionKey), which loads the press types and then calls DetailsView.FillControls. Nothing in that flow depends on the entity being hardware. The name "Hardware" and the vague Read/Fill pair are the problem. I'm switching the base to EntityDetailsViewPresenter and renaming the hooks to GetEntity and FillControls.

The method bodies stay identical, so behaviour should not change. Since these are overrides, every subclass has to move together: Device, Input, MainBoard, Output, AccessController, Display, Network, PowerSupply and FunctionKey. Otherwise compilation fails. I still need to check that the new base exposes DetailsView, GetProxyService and the same constructor signature. I also need to find any remaining references to the old base or old method names. A test should confirm that opening a function key's details still fetches by id, fills the press types and populates the controls.